Page and spread elements in the renderer are not turned into rendered pages: the callbacks given to the document's Page and Spread builders call the per-page helper with arguments in the wrong order. Every page variant (plain, sized, master-based, spread) should render its element's content.

When the renderer meets a page-like element, it picks a builder call on d: Spread (with or without a master, plus a gutter from Length(e, "gutter", s) or 0), Page with a master, Page with a PageSize from Value(e, "size", s), or a plain Page. Each one hands a lambda that calls Page(p, e, s), putting the page builder first and the element second. The helper probably takes the element first, then the page builder, then the scope. If so, these calls either fail to compile or bind to the wrong overload. Afterwards _letter is reset to null.

The fix is to put the arguments in the helper's order, Page(e, p, s), at all five call sites. I would rather fix the callers than reorder the helper's parameters, since other callers may rely on that signature, and I still need to check that. The branch logic, gutter default and _letter reset stay as they are. A test should render a plain page, a sized page, a master page and a spread, with and without a master, and check that each page gets its element's content.